The Layers class names its layer constants `...LayerMask`, but they hold plain layer indices (5, 8, 9, 10), not bitmasks. That invites someone to pass them where a real mask is expected, or to shift them twice. The names should say what the values are, and every caller, including the coin-reward animation, should follow.

Today `Layers.uiLayerMask`, `reelsLayerMask`, `symbolsLayerMask` and `reelsOverlayLayerMask` hold 5, 8, 9 and 10. Callers use them as layer numbers. They assign them to `GameObject.layer`, pass them to `HelperMethods.ChangeLayer` and give them to `SetSymbolLayerAndZ` and `ResetSymbolLayerAndZ`. In CustomCoinRewardsView, each coin is moved to the reels-overlay layer before it animates to its final position. When the coin animates back, the completion callback puts it on the symbols layer. Runtime behaviour is fine. The problem is that the names call these masks, and a Unity bitmask is `1 << layer`. Anyone doing raycasts or camera culling could wrongly take these as ready-made masks.

I'm renaming the constants rather than changing their values. Turning them into real masks would break every `.layer` assignment and ChangeLayer call that expects an index. The rename is purely mechanical. The values stay the same, and every call site swaps to the `...Layer` name: ProgressivePickChest, SlotMachine, SlotReelDistance, SlotReelSymbol, AnimatedProgressBar, CustomBackgrounds and this file. There is no behaviour change to test beyond the project compiling. I should also search for any remaining references to the old names, including ones in editor scripts.